The collection-link extractor can hang forever on some Trilulilu pages: pages with plain links but no collection items, and pages cut off before a link's closing quote. It should always finish, returning only collection links, or none when there are none.

The extraction loop in the UI code lowercases the page and keeps going while rawCode contains "<a href". Inside, though, it searches for `pattern`, which is probably the item_details anchor prefix. So the guard and the body disagree. A page with an ordinary "<a href" but no matching pattern keeps the loop alive, while IndexOf(pattern) returns -1. Nothing then advances rawCode, probably. The same kind of stall happens when the pattern is found but the closing quote (pattern2) is missing. Then p2 is -1, the p2 > p1 branch is skipped, and the loop spins.

I want the loop condition to test the same pattern the body uses, and to break out when p2 is -1, since no closing quote means no more references. Tests should pin three cases. A page with only a plain home link gives an empty result. A page holding just one item_details link still returns that link. A truncated page returns within a timeout rather than hanging.